After the third big level is passed, if the ore refresh comes in a later clock hour of the same refresh window, the map should fill the ore slots and show the tap-random-ore tutorial. Nothing covers this path today, so a regression could go unnoticed.

The map job tests open a session on a given map with OnMap, and some calls take a setup delegate that writes PlayerPrefs before the scene loads. The ore refresh seems to key off the stored last-update year, month, day and hour fields with the "_dx" suffix. The case I care about is a last refresh two clock hours back with the ore tutorial flag still at 0. I expect the ore menu to be populated and the tutorial prefab to appear. Whether "two hours ago" counts as a new hour inside the same window, and not a new window, depends on the refresh logic itself. I still need to check that against the control before I trust the test's framing.

I want an integration-style test here, not a unit test of the time comparison. It should go through OnMap(3, 0, setup), matching the existing jobs. It should check two things: that fourOreObjArr[0] on the OreAndTreasueControl of the "OreAndTreasueMenu" object is non-null, and that Shown("tutorialPfb") is true. I take the time from DateTime.Now.AddHours(-2) so each field matches what the code reads. Near midnight the day field rolls back too, which is probably still a valid earlier refresh, but it is worth keeping in mind. No production code changes here.